The classes that expose the text manager and the window-handle collection have no events in C#. Code cannot subscribe to incoming messages, edited messages, history saves, or window handles being added or removed. These members need to be real .NET events on those classes, so client code can attach and detach handlers in the normal C# way.

The class that declares GetMsgText (DispId 5) has only methods. So does the class whose last member is the explicit IValidationErrors.GetEnumerator. Both are extern interop classes. The matching event providers expose add_ and remove_ methods for OnIncomingMsg, OnIncomingMsgEdited, OnHistorySave, OnWindowHandleAdded and OnWindowHandleRemoved, but C# does not treat those as events, and nothing on these two classes declares them. I am converting the providers to real event accessors and defining the _Event interfaces with a ComEventInterface attribute that points at each provider. The classes therefore need matching event members, or the events stay unreachable from the class type.

I declare them as public virtual extern events. That matches the other members here, which are all extern, and it avoids explicit interface events. The runtime should route subscriptions through the provider. The names and delegate types must match the _Event interfaces exactly. A test should check by reflection that each class exposes these events with those handler types. It should also check that adding and then removing a handler goes through the provider without error.